The friend-reward UI code still refers to event types through the old `DCEvent.` prefix, for example `DCEvent.EventManager.IHandler` and `DCEvent.IEvent`. Other lobby code refers to the same kinds of types without a prefix. These references should resolve the same way everywhere, so the friend panels build and register with the shared event system.

`RecommandReward` implements `DCEvent.EventManager.IHandler` and its `OnEvent` takes a `DCEvent.IEvent`. It registers with and unregisters from `GetRecommendedRewardRes`. The sibling friend classes use the same prefix: `InviteFriendReward`, `FriendShipGift`, `InviteFriendPanel`, `FriendListPanel` and the popups. Other code, such as the stage Nation and Equipment panels, is moving from `GameMessage.IEvent` to a bare `IEvent`. That probably means the event types now live in one place reachable from these namespaces, and the `DCEvent` qualifier no longer resolves, or soon won't.

I'll drop the qualifier and use `EventManager.IHandler` and `IEvent` directly. I could alias `DCEvent` instead, but that keeps a stale name alive and would differ from the stage panels. Every implementer has to change together, because a handler whose `OnEvent` signature no longer matches the interface won't compile. I still need to check the files I haven't touched for the leftover prefix, and check that a bare `IEvent` doesn't clash with another type in scope. A build is the real test. After that, claiming a recommended reward should still reach `OnEvent` through `GetRecommendedRewardRes`.